The production QC detail insert in the data-access layer leaks its connection when the stored procedure fails or returns a value that isn't a Guid. The exception skips the close call, so connections pile up. The connection should be released on every path, including errors.

Right now the insert method calls ExecuteScalar, converts the result with Convert.ToString, and passes it to the Guid constructor. Only after that does it call DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. If ExecuteScalar throws, or returns null (Convert.ToString turns null into an empty string, which the Guid constructor rejects), control never reaches the close. The same ordering shows up across the other DAL classes I'm fixing alongside this one.

I'll put the scalar call and the Guid parse in a try block and move CloseConnection into the finally. That way the exception still reaches the caller, and the manager still decides from sqlTran whether to really close. I'm not catching or swallowing the error, and I'm not switching to a using block, because closing has to go through the manager when a transaction is present. The Guid variable has to be declared before the try so it can be returned after it. A test should force a null scalar and check that the exception still propagates and that CloseConnection still runs.